The purchase tests walk through their own guest login and close the fishery's dialogs one by one, repeating setup the competition tests already perform. When the login or dialog flow changes, both copies have to be fixed separately. The buy-money popup test should reach the fishery through that one shared setup so the two test classes cannot drift apart.

Right now OpenBuyMoneyPopup starts the game and waits for loginGuestButton, then clicks it and waits for levelAmountLabel. After that it keeps clicking any clickable crossButton or lotteryCrossButton until GetActiveDialog has stayed null for more than 30 consecutive checks. CompetitionTests.Fishery is documented as doing the same job, a guest login with the fishery's own dialogs closed, and it opens with the same start and login-button wait. So I want OpenBuyMoneyPopup to call it rather than keep its own copy. I still need to confirm that Fishery's remaining steps, the levelAmountLabel wait and the dialog-closing loop, match this copy, because the purchase test relies on no dialog covering moreCashButton.

Fishery is private, so it has to become internal. A shared helper class would also work, but promoting the one existing method is the smaller step. Everything after the setup stays as it is. The test should still pin down that clicking moreCashButton shows labelCount and that the popup's label reads "Shiners".